In the batches follow-up result, the criteria that the view exposes (the target and total criteria, and the lists of target weaned and target farrowings criteria) are typed against a criterion view in the parent BatchesFollowUps namespace. The rest of this result's views live in the ResultBatchesFollowUp namespace, starting with UIBatchesFollowUpView. Because of this split, the form and its charts cannot consume the criteria through the result's own view types. The criteria should be exposed as this result's criterion view, so the batches follow-up view is consistent and usable by the form, its charts and its report tiles.

Today UIBatchesFollowUpView declares four criterion-related descriptors. TargetCriteriaProperty and TotalCriteriaProperty are EntityReferenceProperty descriptors. TargetWeanedCriteriaProperty and TargetFarrowingsCriteriaProperty are EntityListProperty descriptors. Each is parameterised by UIBatchesFollowUp, ResultBatchesFollowUp.UIBatchesFollowUpView, the BatchResultCriterion entity and a criterion view type. That last argument, and the return type of the matching getters, point at BatchesFollowUps.BatchResultCriterionView in the parent namespace. Every other view argument in these descriptors already lives under BatchesFollowUps.ResultBatchesFollowUp.

The cause is that mismatch. The result's views are meant to sit together in the ResultBatchesFollowUp namespace. The criterion view the form works with is probably the one declared there, not a type in the parent namespace. As long as the getters return the parent-namespace type, code that binds to TargetCriteria or iterates TargetWeanedCriteria expects a different view than the one the result actually provides. The charts and tiles being built for this follow-up (weaned totals, loss percentage, born and weaned by parity, fertility and farrowing rates) would hit this. The activity follow-up follows the same arrangement: a ResultActivityFollowUp sub-namespace that the module imports. The batches follow-up should match it.

My fix is to retarget the fourth type argument of all four descriptors to ResultBatchesFollowUp.BatchResultCriterionView. I do the same for the public properties TargetCriteria, TotalCriteria, TargetWeanedCriteria and TargetFarrowingsCriteria, and for the GetValue calls inside them. The list getters keep returning a Lanlavik.Windows.Data.ListView, now of the nested view. The entity argument stays BatchResultCriterion in the parent namespace, because only the view belongs to the result. I considered keeping the parent-namespace view and bridging with a using alias or a conversion in the module. But all references here are fully qualified with global::, so an alias would change nothing. A conversion layer would also leave the result's views split across two namespaces for no gain. Aligning the types with UIBatchesFollowUpView is the smaller and clearer move.

Edge cases are mostly about completeness. The part of the file between the two reference properties and the two list properties still needs a look. Any other descriptor there that carries the old criterion view must move too, or the view ends up mixing two criterion types. The summary comments of TargetCriteria and TotalCriteria still say "BatchesFollowUpView.BatchResultCriterionView". They stay as they are, and they remain loosely accurate. Descriptor names passed to the constructors ("TargetCriteria", "TotalCriteria", "TargetWeanedCriteria", "TargetFarrowingsCriteria") do not change, so name-based binding should keep working.

Elsewhere, I still have to check that ResultBatchesFollowUp.BatchResultCriterionView exists and derives from what the descriptors require. I also need to see whether the parent-namespace view is still used anywhere or can go. Any module code, XAML bindings or chart controls that cast or declare these properties with the old type have to be updated. That includes the data templates, whose DataType would otherwise stop matching.

A test should pin down that each of the four getters returns an instance of the nested criterion view, not null, when the underlying UIBatchesFollowUp has criteria. It should also check that the two list properties return a ListView whose items are of that same nested type. A further check would be that editing or refreshing the entity updates those views, because that proves the descriptors still map correctly onto BatchResultCriterion.